In the plugin's startup code, the local that holds the optional stacking add-on's plugin type is named `items`. That name reads like a collection of game items, which sits badly in a mod about item stacks and makes the reflection lookup harder to follow. The variable should be renamed to say what it actually holds, with no change in behaviour.

At startup the plugin binds its config entries and calls PatchAll. It then uses AccessTools.TypeByName to look up "ItemStacks.ItemStacksPlugin" and stores the result in `items`. If that type is found, it resolves ModifyItemStackSizeAndWeight on it. When that method exists, it attaches AfterItemStacks as a postfix, so our limits are reapplied each time the other add-on rewrites stack sizes. The null checks handle the case where the add-on is not loaded. The problem is only the name: `items` suggests a list of items, not a reflected type from another mod.

I'll rename the local to `itemStacks` so it matches the type it looks up, and update the one place that reads it, the method lookup. Nothing else changes. The null-conditional flow stays the same and so does the postfix registration. Adding a comment or a helper method would be more churn than this needs. No test is needed beyond confirming the build and that the postfix still attaches when the add-on is present.